Setting LogLevel=0 under [Common] in prtstatus.ini does nothing: it is treated like an empty or invalid value and gives ERROR_LEVEL. The code's own comment admits the "0" case is never reached. A user who writes 0 should get the level that 0 stands for.

Before the LogLevel value reaches the switch, a guard requires it to be non-empty and to start with a character of '1' or higher. That check is what shuts out "0": it falls into the ERROR_LEVEL default, so the switch's "0" branch is dead. I'll lower the bound to '0' and keep the length check, since that check still guards the sVal[0] index on an empty string. Empty strings, and any value outside 0 to 5, still fall through to ERROR_LEVEL, as before. I'll rewrite the comment to say so instead of calling the "0" case unreachable.

One test in the prtstatus example relies on the old fallthrough. It writes LogLevel=0 and expects error-level output with the "public" community. Now that 0 is a real level, the test has to ask for ERROR_LEVEL by name, which is "5". It should still assert that the output starts with "GetStatus: True" and the sysDescr block, with no "Read complete" debug line. That shows the explicit error level stays quiet, while LogLevel 1 in the earlier step still prints the debug messages.